In the SELTEVAN form, the event handlers for the three mechanical calibration ratio fields (ratio, ratio_from, ratio_to) crash when a control's index does not point to an entry in the field property list. This happens when the index is negative or at or beyond the list's count. The handler throws an out-of-range exception instead of quietly doing nothing. Both the first handler and the one that writes the value back to the attribute are affected. The handlers should tolerate such an index the same way they already tolerate a missing property entry: skip the work rather than crash the window.

Two handlers in this class branch on which control raised the event: the first group and a later one that calls setToAttr first. Each branch handles one of udGroupBox0_wca_CA_Mech_Calib_ratio, _ratio_from and _ratio_to. It reads vFieldProp at the control's getIndex() and casts the result to McFieldProp. It then checks archFieldProp for null before asking the window parent for the BaseConfigParam through retrieveFieldFirstLevel. The null check shows the code already expects some controls to have no field property, but the lookup before it has no protection.

The failure comes from that direct indexer. If getIndex() returns a negative value, for example a sentinel for a control that was never bound, or a value at or beyond vFieldProp.Count, the access throws before the null check runs. Since this is inside an event handler, the exception escapes into the UI instead of the field being ignored. I can't yet say what makes the index go out of range: a control registered before vFieldProp is filled, or a layout where the property list is shorter than expected. That still needs a look. Either way, the handler itself should not depend on the index being valid.

The smallest fix is to make the lookup produce null whenever the index is not in the range zero up to Count minus one. The existing `if(archFieldProp != null)` then covers both a genuinely null entry and an index outside the list. I'll write it as a conditional expression: index at least 0 and less than vFieldProp.Count, otherwise null. That keeps every branch a single assignment followed by the same block, matching the repeated pattern of the surrounding code. Other options are a try/catch around each branch or one helper that does a safe lookup. A catch would hide unrelated failures inside retrieveFieldFirstLevel, and a helper would change the structure of every branch for six call sites. The inline guard is narrower and easier to check one branch at a time.

Edge cases: an index equal to Count is the main off-by-one, and the strict less-than handles it. An empty vFieldProp makes every index fail the check, so nothing is dereferenced. In the second handler, setToAttr still runs before the lookup, so a bad index still pushes the control value to its attribute. Only the config-parameter step is skipped. getIndex() is called up to three times per branch. That seems harmless if it is a plain getter, but I should confirm it has no side effects.

All six branches must change together: the three controls in each of the two handlers. A guard on only some of them would leave the same crash reachable from another control or event. Other handlers in this file may index vFieldProp the same way and probably deserve the same treatment, but that is separate work.

A test should build the form with a vFieldProp list and set each ratio control's index to -1 and to vFieldProp.Count. Firing both handlers should raise no exception and should not call retrieveFieldFirstLevel. A valid index should still resolve the property and update the config parameter as before. An in-range slot holding null should keep being skipped.